The start-up harness loads SeneaL UI, Path of Valheiman and the soft dependencies VNEI, Hunter Legacy and Beyond, but not Worldhalla. Its new-world dialog therefore never comes up when the game is run this way, so SeneaL's Worldhalla integration goes unexercised. Worldhalla should load alongside the other soft dependencies.

Right now the start script plays BepInEx's part with a fixed run of Chainloader.Load calls: PassiveTree, VNEI, Hunter_Legacy and BeyondPlugin, then the PovSkills plugin, and only after that does it create the _World ObjectDB. Worldhalla isn't in that run, so any SeneaL code that hooks Worldhalla's new-world panel never gets the plugin it is waiting for. I'll load Worldhalla.WorldhallaPlugin after Beyond and before the PovSkills plugin. That way it is present in the same order the other soft dependencies are, before the bridge's Awake runs. The header comment lists the installed soft dependencies, so it has to name Worldhalla too.

The test host's start sequence needs the same load, placed next to Hunter_Legacy ahead of its conditional Beyond load. The new WorldhallaTests depend on that. Those tests should pin down several things: that opening FejdStartup's m_createWorldPanel shows SeneaL's whNewWorld panel and hides the plain world panel; that the generators Vanilla and Continents are listed; that with no name the tip shows in red and Return makes no world; and that typing a name and seed, picking a generator and clicking done records exactly one MadeWorld with those values and closes the panel.